The attachments note that ClickPJ writes is in the wrong place. Its label sits on the Albums tab, in a small single-line area far from the attachments combo box, so the note is shown where nobody looks, away from CmbPj, and it is cut off. It should sit just under CmbPj on the Budget tab, large enough for a short multi-line note.

The two comment boxes, Commentaire2TB and Commentaire3TB, also fail to grow when the user enters them and shrink back when they leave, so longer comments cannot be read or edited comfortably.

Right now the label PJ잠금TBTX is created near the end of the designer setup and added to TabPageAlbums at (900, 580) with size 120×22. That is the same generic placement and size given to the Albums tab's filler labels just before it, such as Label18_3. Going by the attachments context, the text that ClickPJ puts into it belongs beside the attachments controls, Bouton_VoirPJ and CmbPj. With this parent the note shows on the wrong tab. At 22 pixels high it holds only one line of text.

I will move the label to TabPageBudget at (800, 406) with size 208×48, so it sits under CmbPj and has room for about two lines. I will drop its old setup block from the Albums section and write the new one right after the Bouton_VoirPJ block, with a short comment saying what the label is for. That keeps all the attachments controls together in the file. I will also move its constructor call up next to ComboBoxRet and Button_Filtre. The order of construction does not change how the form behaves, because the label is assigned a parent only once. The move only groups it with its neighbours. I should still check that nothing else adds this label to TabPageAlbums or sets its location again, and that 406 really falls below CmbPj's bottom edge.

The comment boxes have a different cause. Going by the existing comments, Collector.50's Composant_Entrer makes the box taller when it is entered, and Collector.53 sets the height back to 43 when it is left. A TextBox that is not multiline ignores a height change and keeps the height of its font. So those handlers run, but nothing changes on screen. I could change the handlers to resize some other way, but setting Multiline to True on Commentaire2TB and Commentaire3TB is the fix the handlers already assume, so I will do that next to the other property settings, with a comment explaining why.

Turning on Multiline has side effects I need to look at. It changes how Enter behaves: if AcceptsReturn is not set, Enter may still go to the form's AcceptButton, if there is one, instead of starting a new line. No scroll bars or word-wrap settings are set alongside Multiline here. A text that is longer than the box when it is grown may need to scroll. I will also check that the starting height of both boxes in the designer matches the 43 the leave handler uses, so they do not jump the first time focus leaves them.

A test should check that PJ잠금TBTX's parent is TabPageBudget and not TabPageAlbums, and that its location and size are as set above. It should also check that both comment boxes report Multiline as True. Finally, it should check that after entering one the height is more than 43, and after leaving it the height is back to 43.